The battle-jobs test suite covers other dungeon and battle flows but says nothing about two of them: the Asgard tower floors and the Lost Sky Ruin copy page. Nothing pins down that entering an Asgard floor map shows the dungeon window, that its next button claims that floor's reward, or that the server's reply fills the model and pops the reward window. Nothing checks that opening the ruin page shows the ruin window, that it asks the server for ruins, and that claimed rewards are remembered. Both flows need coverage so regressions surface.

The suite already drives the world through a shared fixture (`_world`). That fixture can read outgoing requests, build and reply with messages, look up models and views, and confirm a window is shown. There is also an `EnterMap` helper in which the server moves the player to a map and the stage loads. For Asgard I can use `EnterMap(146)` because that map is the dungeon's first floor in its config, and loading the scene should show `WndAsgardView`. I check that `AsgardModel.CurrentFloor` is 1. Then I click `MonsterPanel/btnNext` and expect a `MsgRequestTakeRewardAsgard` for floor 1. I reply with a `MsgResponseTakeRewardAsgard` carrying one `DungeonItemInfo`. The test then waits until `RewardList` has one entry and confirms `WndDungeonRewardPopup` shows. The player is left on the dungeon map, and the fixture is shared across tests. So the test returns to map 99 inside a finally block, which keeps other tests from starting in the wrong scene even when an assert fails.

For the ruin, the natural entry is the one LostSkyRuinModel uses: showing the copy window at page 23, whose config opens the ruin window. `WndCopy` has `Show(int)` overloads, so I bind that exact overload through a delegate. I avoid `dynamic` there because overload resolution on the view would be ambiguous or fragile. After the call I expect `WndLostSkyRuin` shown and a `MsgRequestLostRuin` sent. I answer with `reward_id` containing 1 and wait for `CheckRewardHasGot(1)`.

The waits use `EngineLoop.RunUntil` with a bound of 10, because reply handling is asynchronous. What these tests pin down is the request's floor number, the model's state after the reply, and which windows appear. They don't touch layout. No production code changes with this.